Menu state handling is written with bare numbers (0, 100, 250), so it is hard to tell which value hides a menu, shows it, or is the startup state. Menus should use readable named states for these values, with every menu behaving exactly as it does now.

Right now MenuLevelPlaylist's SetState override branches on raw integers. 250 leaves the UI and cursor alone. 100 shows them. 0 clears the EventSystem selection and deactivates uiObj. The opening path calls SetState(100) after setting up backAreaPink. Some of the same three numbers are repeated in MenuFront, MenuCustomLevelCode, MenuCustomLevels, MenuChallengeLevelProgress, MenuDailyLevelAdd, MenuLoadLevel and MenuGameManual. Only comments explain what they mean, and a typo in one of them would compile without complaint.

I'll replace each literal with a named state, STATE_OFF, STATE_ACTIVE and STATE_START_UP. These should probably sit where every menu already inherits them, so each subclass can use them directly. The values must stay 0, 100 and 250 so that any code still passing numbers behaves the same. Local consts in each menu would bring the duplication back. The comments that mention the numbers can stay for now. This is behaviour-neutral, so the test is that opening and closing these menus still shows and hides the UI and cursor as before, and that the playlist still snaps to its first button.